The touch-drag helper in the Snake controller that turns this frame's finger movement into a world-space offset is hard to read. Its two intermediate points have meaningless names and are built in different ways. The wanted outcome is clearer, consistent code whose behaviour stays exactly the same.

When the touch phase is Moved, the helper converts two screen points to world space with Camera.main.ScreenToWorldPoint and returns their difference. The first point is lastTouchPosition and the second is lastTouchPosition offset by touch.deltaPosition, so the result reflects this frame's movement, as the comment says. The first point is built by copying x and y into a new Vector3, while the second passes a vector sum directly. lastTouchPosition is probably a Vector2, so both end up with z of zero. The explicit construction only suggests the two points differ when they do not. The names tempV1 and tempV2 also hide which point is the start and which is the moved one.

I will pass lastTouchPosition directly, so both conversions take the same kind of input. I will also rename the locals to describe what they hold. The subtraction order, the Moved check and the Vector3.zero fallback all stay as they are. Any other touch phase still returns zero. I am not changing how the z depth is handled, because that would alter behaviour. A test should check that the same delta comes out as before for a given lastTouchPosition and deltaPosition, and that zero comes back outside the Moved phase.